The maze mini-game in the fables pop-up throws NullReferenceExceptions when some of the character face animations are not assigned. If the mouse, lion or either hunter has no eyes animation, or the mouse has no mouth animation, player setup fails partway through. That means isPlayersInited never gets set. The speech, intro and outro sounds also fail when they try to drive the mouse's mouth. An outro failure is especially bad, because the game can end up never calling Played. Missing face animations should simply be skipped, so the game still initializes, talks and finishes normally.

When the players are set up, the code already guards the assignment of hunter2EyesAnim to medved.eyesAnimation with a null check. That shows these animation references are expected to be missing sometimes. Right after that, though, it calls ResetAnimation on mouseEyesAnim, lionEyesAnim, hunter1EyesAnim and hunter2EyesAnim with no check, and then starts coroutines from AnimateForATime(-1) on each. It also calls mouseMouthAnim.Hide(). Any one of those references being null throws before isPlayersInited = true runs. The three sound methods each set Mouse.audio.clip, play it, and then touch mouseMouthAnim directly.

The outro case matters most. There the mouth reset comes before mouse.PauseMove and before Invoke("Played", speechSound.length). A null mouth animation would throw before the Played callback is ever scheduled. That would leave the game stuck at the end.

I am keeping the fix local: every use of an eyes or mouth animation gets its own null guard. That matches the existing style of guarded assignments right above, so the file stays consistent. An alternative is to make these fields required and fail loudly in setup. That contradicts the guarded assignment already there. Another option is one early return if any animation is missing, but that would skip isPlayersInited and the audio, which is exactly the behaviour I want to avoid. Guarding each call separately means one missing animation doesn't disable the others.

Audio playback, PauseMove and the Invoke of Played stay unguarded and unchanged. Speech and game flow should not depend on the cosmetic animations. In the outro, the order stays reset, pause, start the mouth coroutine, schedule Played. Only the two mouth calls become conditional. I keep the reset and the StartCoroutine as two separately guarded calls rather than restructuring. Mouse.audio and speechSound themselves are outside this concern and I leave them as they are. Whether other methods in the class also dereference these animations still needs a look.

A test should set up the maze with each animation field null in turn and check that isPlayersInited becomes true and no exception is raised. It should then trigger the outro with mouseMouthAnim null and confirm that Played still fires after the clip length. A sanity case with all animations present should still reset and start every eyes coroutine and hide the mouth at setup.